"删除全部记录" on a record list whose table has a composite key deletes too much. Key values are combined before comparing, so any row whose combined key happens to equal a listed row's is also deleted. On a table keyed by 年份 and 序号, filtering to (2020, 1) also removes (2019, 2), because both keys sum to 2021. That is silent data loss.

Several smaller faults in the same page should be fixed at the same time:
- typing non-numeric text into the jump-to-page box throws;
- a list with no key fields fails on delete;
- an empty 参数 table breaks row rendering;
- the "all" category filter is not bracketed.

In DeleteAll, the list's own key fields (PageInfo.KeyFields) are joined with "+" into one expression. The delete then becomes "where <lKeyFieldNames> in (select <that expression> from (page sql) DeleteKey)". For numeric key columns, "+" is addition. So the composite key collapses to a single number, and any row with the same sum matches. For a string key it would be concatenation, which has its own collisions, such as "ab"+"c" against "a"+"bc". The same "+" joining of key names also appears in the earlier routine that deals with PageInfo.KeyFields.

I don't want to choose a separator or a cast to make the concatenation unique, because that still depends on column types and data. Instead I will make the delete a correlated "where exists (select * from (page sql) DeleteKey where ...)". Each of the update table's key columns is compared for equality with the list's key field in the same position. The table's key column at position i comes from splitting lKeyFieldNames on commas, and the list's comes from PageInfo.KeyFields[i]. Each term is qualified with the UpdateTableName so it cannot be confused with DeleteKey's columns. The terms are joined with " and ", and the leading " and" is stripped off.

This approach relies on the two lists lining up: the table's key columns and the list's KeyFields must have the same count and order. That is a configuration assumption I accept. The SQL also only makes sense when there is at least one key field; otherwise the string handling breaks and the condition is empty. So both DeleteAll and the other key-using routine will first check for null or empty key fields, show "没有定义关键字段，不能执行此操作" and return. DeleteAll checks KeyFields and the other routine checks PageInfo.KeyFields, matching what each one already uses.

The jump button currently calls int.Parse on edtPageIndex.Text, which throws on empty or non-numeric input. I will use TryParse and leave CurrentPageIndex untouched when parsing fails. When it succeeds, the existing clamp to the range 0 to PageCount - 1 still applies. Another page has the same jump logic. It only guards against an empty string and then calls Convert.ToInt32, so it should get the same TryParse treatment and break when parsing fails.

The other two fixes are small. The row-rendering hover-tip check reads Params.Tables["参数"].Rows[0] unconditionally. A list configured without 参数 rows would throw there, so the row count needs checking first. When the "all" node of the category tree is selected, the filter stored in Session["记录列表.FAddWhere"] is "{0} = '' or {0} is null". That filter is probably combined with other conditions elsewhere, and an unbracketed "or" would then escape them. Wrapping it in parentheses keeps it self-contained.

The test I care most about uses a table with a two-int primary key (年份, 序号) and the rows (2020,1), (2019,2) and (2020,2). It filters the list to 序号 = 1, runs 删除全部记录, expects the success message, and then asserts that 2019|2 and 2020|2 remain. Under the old summing logic (2019,2) collides with (2020,1), so this test pins down exact per-column matching. The smaller fixes could each get a test as well: non-numeric page text should not error, and a list with no key fields should show the message instead of failing.